The sign-in test for the sport select only checks that the select opens with the server's scores. It does not cover the new-mission popup, which should open on the first lobby when the player has fresh daily missions. The test also inherits whatever game count and mission state earlier tests left in memory, so it does not model a fresh app start. It should start from a clean slate and also check that the day's missions, shown to the player for the first time, open on that first lobby.

Right now SignIn_TheSportSelectOpensStraightAfterWithTheServersScores signs in, plays and finishes a bowling game for another player's score, builds the lobby menu and select rows, activates the menu, and waits until the select is active with a non-empty score label. It never resets the GameData or ChallengeManager singletons. Their cached state, such as the games-played count and the known missions, probably carries over from earlier tests in the same process. Whether the mission popup appears depends on that state, so any check on the popup would depend on test order. I'll null the static instance fields through reflection with the Any binding flags, m_instance on GameData and m_instace on ChallengeManager. The second field name is spelled that way and I have to match it as written. I do this before SignIn so the app really starts fresh.

The popup, uiPopupPanelNewMission, has three slot infos, and the lobby probably writes into them when it opens. So I attach NewMissionSlotInfo components to children "1", "2" and "3" through the existing Child and Fill helpers and assign them to missionInfo1 through missionInfo3. I do this before activating the menu, the same way the ranking rows and sprites are prepared, so the popup code doesn't hit null references.

After the existing wait, the test should assert that the mission panel is active and that the third slot is active too. That shows all three of the day's missions are listed and not just the panel. The comment ties this to the first lobby, where the game count is divisible by three. The existing rank and score assertions stay as they are.